The data-access methods that return lists of records are named inconsistently from one entity to the next. For AddressLga they are all called ALL, the same name as the model's own query-building ALL they wrap, while other entities use Select, Search, Page, Filter, ByFK or Where. Callers cannot guess the name, and reading the code is confusing. Each entity's list-fetching overloads should share one predictable name, the entity's name, with behaviour unchanged.

Today this class has four static async overloads named ALL that return a List<AddressLga>. They take no arguments, name plus paging, name plus notes, order and paging, or name, paging and a raw condition. Each one builds its SQL by calling ErpWeb.Services.Models.AddressLga.ALL and passes it to V. The parameterless one uses "", 1 and 25. The wrapper and the model builder share the name ALL, which makes call sites ambiguous to a reader. Other entities name the same operations differently, so there is no rule a caller can rely on.

I rename all four overloads to AddressLga, matching the new pattern elsewhere: PayrollServiceItem, BailConditions, FormqAttachmentType, ExceptionType and the rest. Parameter lists, SQL construction and return types stay exactly as they are; only the names change. The inner calls are already fully qualified as ErpWeb.Services.Models.AddressLga.ALL, and that matters now, because an unqualified AddressLga inside this class could bind to the new method group rather than the model type. The List<AddressLga> return type should still resolve to the type in that position, but I want the compiler to confirm it.

Every caller of the old ALL overloads on this class, probably controllers or other services, has to move to the new name. I still need to search for them, since a missed one breaks the build. A test should check that each renamed overload exists with its original signature, and that the parameterless one still asks for "" with page 1 and 25 rows.